Artificial player script conditions evaluate some arithmetic wrongly. A minus right after a closing bracket, as in "(1+2)-1", is taken as a sign. A negated name after division, as in "4/-a", gets the wrong sign grouping. "2^3+1" does not give 9. Negative decimals such as "-1.5*2" break under a decimal-comma culture like de-DE. Scripts should evaluate these the way an author expects, on any machine locale.

In the script expression tokenizer's postfix step, any "-" at the start or after an operator is treated as unary. Because ")" counts as an operator, "(1+2)-1" turns into a group followed by -1 with no operator between them. For a non-number, the code inserts "-1" and "*" in place. So "4/-a" becomes 4, /, -1, *, a, which is parsed as (4/-1)*a and not 4/(-a). The fix is to exclude ")" as the predecessor. I also want to wrap the next token, or the whole bracketed group it opens, as ( -1 * ... ). The register expression parser gets the same treatment through a shared NegateNext helper, which scans to the matching bracket. Using one helper keeps the two parsers from drifting apart. Number folding currently uses double.TryParse and ToString with the current culture, so under de-DE "1.5" is misread and the negated value is written with a comma. Both calls need CultureInfo.InvariantCulture.

The power operator ranks at 4 while the test expects "2^3+1" to be 9. I will give "^" precedence 10 so it sits above every other operator. That value has to change both in the GotOperator call and where opPrecedence is looked up, or the stack comparisons disagree. Tests should pin "(1+2)-1" == 2, "2^3+1" == 9, and "-1.5*2" == -3 under de-DE. They should also check a script using "4/-a" inside an if condition.